The alarm and dispatcher-call ticks of a time window (OKNO) do not read back correctly. When the alarms or call-dispatcher data set is built for a tree that contains a time window, the checkbox shown for it does not reflect the alarm or call bit stored on the tag. It should, so that what the user ticks is what they see afterwards.

The two getters that read a tag's Bit_Alarm and Bit_Volat branch on tag.Typ. Binary-style types such as Binarni_Vstup, Binarni_Kopie, Binarni_Vystup, Analogovy_Kopie_Vystup, Casovac, Logicka_Funkce and Stav_DIN are cast to VELICINABINDATA, and the bit is read from there. TYP.OKNO is in neither list. A time window therefore falls through to whatever the code does after these branches, and the checkbox does not come from its own bit. A time window probably carries the same alarm and call bits through VELICINABINDATA, since the writer side (nastavBit) apparently already handles it by class. The smallest fix is to add TYP.OKNO to the binary type list in both getters. That matches how the other binary-like types are handled and avoids a separate branch. I should check that the OKNO tag type really derives from VELICINABINDATA, or the cast will throw.

A test should add an OKNO under a device and, for both the ALARMY and VOLAT_DISPECINK data sets, set the bit with nastavBit. It should then check that naplnDS reads the same value back as BoolCheckBox, for true and then for false, so that clearing is covered too.